In the business workflow, the local variable that holds the result of the concept-and-tract XML generation is misspelled and does not match the method and request names it comes from. It should be renamed to match, so the code reads consistently and is easier to search.

When every validation message is only a warning, the method generates an XML token, awaits CreerXmlConceptEtTract with a CreerXmlConceptEtTractRequete, and stores the result in a local called concepEtTraitRetour. It then reads EstSucces and Donnees.ListeMessages from that local. The name drops the "t" from "concept" and turns "Tract" into "Trait", so it no longer lines up with the method and request type. Anyone searching for "ConceptEtTract" misses it, and readers may think it refers to something else.

I rename it to conceptEtTractRetour and update its two uses. It is a local inside this block, so nothing outside the method depends on the name, and I leave the method, request type and behaviour as they are. A behaviour change here does not belong in a rename. No new test is needed. The build and the existing tests for this workflow should still pass, which confirms no use was missed.